The remote task client can't use two of the controller's features: sending blocks of smart Dupline commands, and reading its Ethernet MAC and IP address. Replies for these tasks come back as tokens the message decoder doesn't know, so the data in them is lost. The controller's feedback with per-block command replies, and its address reply, need to decode into typed objects callers can read.

The message body decoder registers each token type it can turn back into an object by calling WillDecodeToken with the class and its TokenTypeName string. Today the list covers Activation, the CP3 reset and set address tokens, and DiscoveryModules, and nothing else. The new SendSmartDuplineCommands and GetEthAddresses tasks send input tokens out through the message factory, but their replies would arrive with type names the decoder has no entry for. So I register SendSmartDuplineCommandsFeedbackToken and GetEthAddressesOutputToken next to the existing entries and add using directives for both namespaces.

Input tokens only travel outward, so I don't register them, even though the CP3 set address input token is registered in the existing list. That still needs a quick check against the existing list. The feedback token carries BlockNumber and a list of CommandItem whose Request and Reply are byte arrays, so I should confirm the JSON serializer round-trips byte[] the way the controller sends it. A test should decode sample JSON for each new type name into the right class and check that BlockNumber, the command replies, MacAddress and IpAddress come through.